The leaderboard code that talks to GameSparks is hard to read. Its local names are cryptic abbreviations, such as `lbid` for the list of leaderboard ids, `_enKey` for a key of the rank entry, and `_li` for the rank list that is built and sent to the UI. A couple of explicit casts to long on the entry count add noise without doing anything. I want these spots to read clearly, in line with the naming cleanup going on elsewhere in the project. Nothing the game does may change: the same requests, the same events, the same offsets and paging flags.

The class fetches three kinds of data. It gets a player's own rank with a `LeaderboardsEntriesRequest`. It gets a page around the player with an `AroundMeLeaderboardRequest`. It gets an offset page with a `LeaderboardDataRequest`. Each of the two paged response callbacks builds an `SBJB2TERankList`, filling it with `SBJB2TERankEntry` items up to `VISIBLE_ENTRIES_BY_PAGE`. It sets `m_lOffset` from the first entry's rank minus one, sets the lower and upper page flags, and sends `GameEvent.LeaderboardsGotRankListSuccess`. The logic works. The trouble is that the local names hide what the values are: `lbid`, `_enKey` and `_li` all make the reader work out the meaning from context.

I will rename the three locals. `lbid` becomes `leaderboardIds`, because it is a list handed to `SetLeaderboards`. `_enKey` becomes `_entryKey`, which keeps the underscore style used by the other locals in the class, such as `_rankJSON`, `_rank` and `_strCountry`. `_li` becomes `_rankList` in both paged callbacks. Each name is scoped to its lambda or method, so the renames cannot clash with each other or with fields. The paging math, the `m_lOffset` updates and the event arguments stay exactly as they are. Only the identifier changes. I will also leave `_strLeaderboardId`, the switch cases on `"rank"`, and the comment text untouched.

The other cleanup is the `(long)` cast on `INTERNAL_ENTRIES_BY_PAGE` in both `SetEntryCount` calls. If the constant is an int, C# widens it to long, or to a nullable long, without an explicit cast, so the cast is noise. `SetOffset(m_lOffset)` already passes a long with no ceremony. I still need to check the declared type of `INTERNAL_ENTRIES_BY_PAGE`. If it were a floating type or a larger numeric type, dropping the cast would not compile. If the method had several overloads, dropping it could pick a different overload. I expect neither, but I will confirm this rather than assume it.

I am not restructuring the duplicated callback bodies into a shared helper, even though the two paged handlers are nearly identical. That would be a real change in shape. The two handlers also differ in a subtle way. The around-me handler sets the page flags and sends the success event even when the list is empty. The offset handler does those things only when entries exist and otherwise takes an else branch. Merging them safely needs its own careful review. Keeping this pass to pure renames means the meaning of the code cannot drift.

The same naming cleanup is happening elsewhere. The utils class gets clearer local names, redundant float casts are dropped in the colour conversion, a misleading flag is renamed to `bCardWasAlreadyDealt` in `GlobalManager`, and duplicated nested `#region Constructors` blocks are removed from the achievement implementations. This file fits that pattern. Nothing outside it references these locals, so no callers need updating. Some Spanish comments remain, and I will leave them for a separate pass.

The main thing to verify is that the project still compiles, since a missed occurrence of `_li` would break the build. Beyond that, a test or a manual check should pin down the behaviour. For a mocked around-me response and a mocked offset response, the rank list should hold the same entries as before, and `m_lOffset` should equal the first rank minus one. `IsThereLowerPage` and `IsThereUpperPage` should match the earlier results. The success event should fire with the same shortcode and the same characters-displayed flag. The own-rank request should still read the `"rank"` key correctly through the renamed loop variable.